In the home-insurance view model, the locals holding the matched coverage codes are named with cryptic abbreviations ("trd", "addacci"). Anyone reading the mapping has to lean on the comment to work out what each one holds. Rename them so each states which coverage it represents: the all-risk material damage extension (code "10") and personal accident cover (code "8"). Behaviour must stay exactly the same.

The code looks in response.ListaCoberturas for the coverage code "10" and, separately, the code "8". It takes the first match or null. Then it sets GarantiasAmpliacionTodoDanoMaterial and GarantiasAccidentesCorporales to true when the match is a non-empty string. The names "trd" and "addacci" tell a reader nothing. The comment above them is the only thing that links the codes to their meaning. I'm renaming them to coberturaTodoDano and coberturaAccidentes. These follow the Spanish domain vocabulary already used in this file, so the names carry the meaning themselves.

This is a rename only. It stays local to the method, so nothing elsewhere has to change. I'm not touching the surrounding logic. That includes the Where/FirstOrDefault pattern, the redundant "? true : false", and the null-conditional on response here while the lines around it dereference response directly. The odd VehiculosEmbarcacionesGaraje line just above also stays. It assigns HasValue instead of the value, and that should be looked at separately. Mixing those fixes into a rename would hide behaviour changes. No new test is needed. Existing tests on this mapping should still pass: a list with "10" and/or "8" should set the matching flag to true, and an empty or null list should set both to false.